The main window needs an Oracle backup menu entry that appears only after the Oracle TNS, username and password settings have been stored. Clicking it should open the Oracle backup form. Without this, users have no way to reach the backup from the main window.

The existing tests in this class work against a TestDb and the Global.OracleTNS path, and they already check file cleanup. What they do not cover is whether frmMain actually exposes the Oracle backup entry point. The menu item is a private field, miOracleBackup, so the test has to read it through reflection. I check its Available flag rather than Visible, because Visible stays false while the form has never been shown. On a fresh TestDb with no Oracle parameters, a new frmMain should hide the item. After Params.Set writes OracleTNS, OracleUsername and OraclePassword, a second frmMain should show it, so the check probably belongs in the constructor or the load logic.

Clicking the item likely opens frmOraBkup modally, which would block PerformClick. To handle that, I start a WinForms timer first. Its tick scans Application.OpenForms, records that frmOraBkup appeared, and closes it so the click returns. If the form were shown modeless instead, the timer would never fire and seen would stay false, so how frmOraBkup is shown still needs a look.